The HoopCore component has a few sloppy names that make the bonus-selection code harder to read than it should be. The comment on `_scorePercent` misspells "probability", the local holding the edge tint is spelled `edgeCorlor`, and the boolean that says whether the rolled number lands in a weight slot is just called `flag`, which tells a reader nothing. Clean up these names so the weighted bonus pick and the edge/particle coloring read clearly. Behaviour must not change: the same roll must give the same bonus type, intensity, sprite and colors.

The bonus-picking loop keeps a running `sum` of `_probs[i]`. For each slot it computes a boolean that is true when the random value `r` is greater than the sum before the slot and at most the sum including it. The existing comment already explains this, using weights {20,20,20,30,10}, where r=45 falls in (40,60] and picks slot 2. That boolean is named `flag`, so each of the five `if (i == N && flag)` checks reads as an opaque guard. Naming it `inSlot` makes every branch say what it tests. After the loop, `edgeCorlor` takes `_edgeColors[intensityIndex]`. Its alpha is set to 0 before the fade and then to 1 for the particle `startColor`. The typo is the only problem there.

I am doing a pure rename and not restructuring the five repeated branches into a table lookup or a `break` on match. That would invite behavioural questions. Each branch sets `_bonusType`, `intensityIndex` and `_bonusImage.sprite` from `_bonusSprites[i]`. The five blocks are not quite uniform: slot 3 maps to BALL with intensity 1, and slot 4 maps to TIME with intensity 0. A rewrite would need its own review. Keeping the shape identical means the conditions and their strict-greater / less-or-equal bounds stay exactly as they are. The `edgeColor` alpha sequence also stays in the same order, 0 then the fades, then 1 for the particles.

Edge cases mostly concern not breaking anything. `flag` and `edgeCorlor` are method locals, so renaming them cannot affect serialization or other scripts. I must make sure every use inside the method is updated, which means all five branch checks and every read and write of the color. Otherwise it fails to compile rather than misbehaving. The `_scorePercent` change is only in a comment. The field name itself stays, so Unity's serialized data and any callers are untouched, even though it is `[HideInInspector]`.

Other files in the project probably get similar cleanup, but nothing here depends on them. To check this, I would fix `r` against known `_probs` weights and assert the resulting `_bonusType`, intensity and sprite at slot boundaries, such as a value exactly equal to a running sum. The edge tint should end at alpha 0 before fading, and the particle start color should match the same intensity color at alpha 1.